The candidate-result class used by the online tag search has accessors whose names say nothing about what they hold. The lyric, the cover, the year, the source, the id, the alias text and the score array all sit behind names like "...Comparator" or "...Listener". That makes the adapter code that picks the best match, borrows lyrics or a cover from the second result, and counts per-source limits hard to read and easy to get wrong. I want each accessor named for the value it returns or sets, everywhere it is used, with behaviour left exactly as it is.

In this adapter, the search result handling takes the best TokenSystemRole and, if lyrics are needed, checks LoginComparator() for null and hands the candidate to search.ResetTest. That method invokes what LoginComparator().ReflectAccount() returns and, if that lyric is non-null and AddComparator() is true, stores its RemoveAccount() under "lyric". The cover path does the same with MapComparator() and WriteTest. The text-tag path checks SelectComparator() and may fill it through RegisterComparator before writing "year" into the textTags dictionary. Further down, the per-source budget looks up m_PageContainer by config.SortListener(), and ViewTest compares a SourceItem's Src to _AttrContainer.SortListener(). Each of these names hides what it actually returns: a lyric, a cover descriptor, a year string, a SOURCE value.

Nothing here is broken in behaviour. The trouble is that a reader of the "second result donates lyrics or a cover" logic has to look up the role class to learn that LoginComparator is the lyric and MapComparator is the cover. Mixing the two in the null checks would compile without complaint, because each is only compared with null there. So the fix is to rename the accessor pairs in the role class to SetX/GetX after their fields, and to update every call site. In this file that means GetLyric, GetCover, GetYear, SetYear and GetSource. In the role class itself the other pairs become SetSource, SetId/GetId, SetAlias/GetAlias, SetLyric, SetCover and GetScores.

I am choosing a plain rename over turning these into C# properties. The role class already exposes Title, Artist, Album, Track and Disc as properties, so properties would fit. But switching to properties changes the call form at every site, and it changes the metadata shape for anything that binds by member name. Keeping methods means each call site changes only its identifier, and the diff stays mechanical. A later step can still convert to properties.

The edge cases are about names, not logic. ReadObserver and PublishObserver are NoInlining static helpers taking object. ReadObserver casts to TokenSystemRole and calls the cover accessor, so it must be updated like any other call. I still need to search the project for string-based references to the old names, such as reflection, data binding or serialization keys. The compiler will not catch those, and they would fail at runtime. The comment in the role class that mentions ForgotComparator by name also has to be updated to GetAlias so the documentation does not point at a name that no longer exists.

Other files must follow. The tag-writing code reads the year, lyric and cover to fill fields and decide on the schema year lookup. The exporter switches on the source, returns the MiniLyrics lyric, removes duplicates by id and finds the SourceItem by source. Every caller of the old setters, wherever candidates are built, needs the new names too. A full build is the main check that nothing was missed.

Tests should pin down that behaviour is unchanged. Lyrics and cover come from the best result when present. The second result donates them only when its title, artist and album equal the best match's. When the cover comes from the second result, that result becomes the text-tag source. A missing year is filled through the fallback only when "year" is among the requested keys. Each accepted candidate decrements both its own source's budget and the global count. A round-trip test of each setter and getter pair on the role class is also worth having.